When the server runs under a culture that uses a comma as the decimal separator, the XML built for grade level amounts and account multipliers writes values like "1,5" instead of "1.5". The consumer of that XML then misreads or rejects them. Numeric attributes must always be written in a fixed, culture-independent format.

Inside the `ToXml` callbacks, `item.Amount` for the "grade_levels" element and `item.Multiplier` for the "multiplier" attribute are turned into strings with a bare `ToString()`. That call formats with the current thread culture, so the decimal separator, and possibly other symbols, depends on the machine or request culture. Whatever parses this XML afterwards most likely expects invariant formatting, so a comma-decimal culture breaks it. `GradeId` is probably an integer, and plain integers format the same across cultures, so I'm leaving it alone.

The smallest fix is to pass `CultureInfo.InvariantCulture` at these two call sites. Switching the thread culture globally would be much broader and could change behaviour elsewhere. I'll fully qualify the type instead of adding a using directive. The other `ToString()` calls in this file, and the code that parses the XML, still need a look for the same issue. A test should build both XML fragments with fractional values under a comma-decimal culture such as de-DE and assert that the attributes use a dot.